The form that loads groups no longer builds against the shared "please wait" window, which now lives in the Taltebex.Profile.Win.Controls namespace. While group data loads, it should show and hide that one shared window, as the agents screen does.

The loading method calls Controls.progressBar.Instance.Show(this) when show is true. It then runs Application.DoEvents, fills a TransporterGrupy, and calls Hide(this) when hide is true. The class sits in Taltebex.Profile.Win.Forms and is probably a Form. Inside an instance method, the bare name Controls binds to the inherited Controls collection property, not to the Controls namespace, so the call does not resolve to progressBar. I write the full name, Taltebex.Profile.Win.Controls.progressBar, as Agenci does. A using alias would also work, but full names keep the call sites alike. The using for DataLayer.Profile_2_0 is probably stale or clashes with other names. I still need to check that TransporterGrupy resolves without it.

The show and hide flags work independently. progressBar counts Show calls, so a Show with no matching Hide leaves the window open until some later Hide brings the count back to zero. Callers that pass show without hide must balance it themselves. A test should check that a load with both flags set opens and then closes the window. It should also check that show-only keeps the window open until a separate Hide runs.